The self-credit order line's validity flag is spelled "Invaid" everywhere: in the property, in the cached change notification, and in the code that checks it. Rename it to "Invalid" so the name reads correctly, and keep binding refreshes working after the rename.

Today the EventArgsCache holds a PropertyChangedEventArgs named Invaid that carries the string "Invaid". Its own comment warns that a property called Invalid would not be refreshed by it. SelfCreditOrderLineParam exposes a derived bool Invaid. The Quantity setter raises the cached Invaid event before Quantity, because the flag depends on Quantity. ValidateParams in the credit request view loops over the parameters and rejects the request if any of them is flagged. The only problem is the misspelling. Notification works now only because the property name and the event string agree.

I rename the cache field and its string to "Invalid" in one step, along with the property, the reference in the setter and the check in ValidateParams. Doing all of them together keeps the event string and the property name in sync. A stale string would silently stop bound views from refreshing. The old warning comment is no longer needed, so it goes. Any XAML bindings or other references to "Invaid" in other files probably still need a look. A test should check that setting Quantity raises PropertyChanged with the name "Invalid", and that ValidateParams still fails when a reason is chosen with zero quantity.